Several membrane result quantities are wrong or break at edge cases. Nodes that no membrane touches, such as those in a pure truss model, get non-finite nodal stress instead of zero. Principal strains treat the engineering shear as tensor shear. The principal direction is undefined when the shear stress is exactly zero. The "Wrinkling" label does not convert back to its result type. Asking for an element-wise displacement display quietly yields nothing. These results should be correct, and an unsupported request should report a clear error. The test suite should pin all of this down.

Nodal stress is averaged by dividing each node's gathered sum by the membrane area gathered for that node in nodalArea. A node that only trusses or beams reach has zero area there, so the division is 0/0 and the node ends up with NaN components. The truss test already solves a model with no membranes at all, so it is the natural place to check that every node's NodalStress equals a zero array. The division will be guarded, and a node with no area keeps zero stress. I prefer that to leaving NaN in place and skipping such nodes downstream, because the nodes are still listed in the results.

In UpdateElement the strain radius uses strain[2] directly. The stored shear is engineering gamma, though, so Mohr's radius needs gamma / 2. I want a test that sets zero normal strains and a shear of 0.02, with the comment noting that this is a tensor shear of 0.01. It should expect principal strains of 0.01 and -0.01 to a tight tolerance. That catches the factor of two exactly.

principalAngle builds cotan_2theta by dividing by stress[2], so pure normal stress divides by zero. For that case I will return the element axes: angle 0 when stress[0] >= stress[1], and π/2 otherwise. Equality goes to x. The same membrane test will set stress {2, 1, 0} and then {1, 2, 0} and check first_principal_direction against the expected vectors along x and along y. An early return is only right if it agrees with the general formula near zero shear. So I will also compare principalAngle for a shear of +1e-9 (with sx larger) and -1e-9 (with sy larger) against the zero-shear result to six places. That guards against picking the wrong branch or sign.

MembraneResultFromString has no case for "Wrinkling", even though UIString produces that label. Its own doc comment says it throws on the way back. I will add the case and fix the comment. A plain Fact with no Rhino needed can loop over every MembraneResultType and assert that UIString followed by MembraneResultFromString gives the same value back. Then any future enum member without a matching label fails at once. In the element result switch, the default branch returns an empty list, so Displacement in ElementStress mode produces an empty display with no message. It will throw a BATSInvalidOperationException with "ResultType not existent" instead. The view component should surface that as a single error message. The display test can place another MembraneView and select Displacement and ElementStress on its value-list inputs. It then wires the solver, expires the view, and asserts exactly one error containing that text.

Other fixes are going in alongside these, each with its own check elsewhere. PLoad.DeepClone now copies its node. The membrane clone keeps the whole initial stress and strip_id. The plane section's torsion constant uses thickness cubed, and the test bounds It / t³ between 0.312 and 1/3. Materials are gathered after the elements are built, so the canopy model should list both material keys. The membrane test here is a RhinoFact, because building a Membrane needs Point3d and Vector3d.